When a spreadsheet layer is loaded with rows processed in parallel, the same sheet row can sometimes be added to the shared feature table twice. Parallel calls can also corrupt the shared thematic minimum and maximum. Each sheet row should land in the table at most once, however the work is split across threads, so that layers and their theme ranges come out correct every time.

Right now the coordinate-row path checks for duplicates with Rows.Find(r2) inside the big condition, before it builds the point. The lock on um.ul.VDO.fdt is only taken later, around NewRow and the add. Two threads handling the same r2 can both see null from Find, both build a point, and then both add a row one after the other. Find runs unlocked while another thread may be writing to the same DataTable, so the table itself is also at risk. The fix is to take the duplicate test out of the outer condition and redo it as the first step inside the lock, returning early if the key is already there. That makes the check and the add atomic. I keep the cheap value tests (non-zero, above -2000000) outside the lock, so point construction and any projection work stay parallel. Only the table access is serialized.

The matching path in the name-lookup code has the same split, with its check before the lock, so it moves inside the lock too. There the check still breaks out of the loop. The minVal/maxVal updates in the thematic code also race, so they go under the themeStyles lock. A test should run AddRow concurrently with overlapping r2 values and assert exactly one row per key.